The runner mini-game has no automated tests, although button mashing and the other arcade games do. Nothing checks that the player switches lanes from the on-screen buttons or the arrow keys, that score grows with time and with each coin collected, that passing the finish score shows the goal and lets the player run into it before the star result appears, or that hitting a rock ends the run at once with the score frozen. I want the runner covered the same way the other mini-games are, so regressions in its flow show up in the test suite and not in play.

The test helpers already build a scene for each arcade mini-game. A shared mini-game UI comes from MiniGameScene.Build, the game manager's base fields come from ArcadeScene.With, and Host and Engine wire components and step frames. Button mashing has its own builder with tap helpers. The runner has none. Its GameManager, PlayerController, track, obstacles and configuration need a fair amount of scene structure before they can start, so I will add a builder next to the mashing one. The test file can then stay short, like the existing tests.

The runner's serialized references set the shape of the scene. There is a camera tagged MainCamera, which the game probably looks up. A World root holds a Tracks holder with three 10-unit sprite pieces, and three lane transforms at y 2, 0 and -2. A RunnerTrack points at the tracks, the lanes and a Goal sprite. The Player gets a Rigidbody2D, a renderer child, a dust particle renderer, Up and Down buttons and its sounds. The skin prefab carries a SkeletonAnimation and goes into a LevelConfiguration with run and idle animation names. I alias the runner's GameManager, PlayerController and LevelConfiguration so they do not clash with names already used in this file. I fill sprite widths from a width argument so the track and goal have the real sizes the scrolling code measures.

For determinism I use a single spawn pattern of all zeros with a selected chance of 1. The Coin prefab is first in the obstacle list, so every spawned row should be coins, which is probably what a zero tile means here. I still need to check that against the spawner. The Rock crash obstacle is built separately and kept on the scene object, so a test can instantiate it on demand and no random hazard can end a run early. Scroll speed is 10, screen width 9 and tile width 5. The scoring system gets star thresholds at 0.3, 0.6 and 0.9. The score is read through the game manager's private _scoringSystem field, since the UI text is only a view.

The harness does not run the physics engine, and that decides two helpers. Collisions never fire on their own, so Touch invokes OnTriggerEnter2D on the player directly with the obstacle's collider, as the engine would. The player's run into the goal is driven by Rigidbody2D velocity, so RunUntil moves the body by velocity times the frame's delta time on each frame before checking its condition. Without that, a test of the finish would hang with the player standing still. Changing the harness to simulate physics in general would reach far beyond this game, so I keep the step local to this helper.

Other changes go with this one. Coin prefabs need a Coin component whose hit state turns the collider off. That way a touched coin cannot score twice, and a respawn clears the state. The test file also imports the runner namespace.

The tests should pin down several things. Tapping Down moves the player to the bottom lane, and releasing the up arrow brings them back to the middle. One second of running adds about 200 points. Touching a coin adds exactly 50. Running past the finish score makes the Goal active, carries the player past x 9, ends with more than 1000 points and gives the 3-star result. A second test should show that hitting the rock after two seconds freezes the score through a further second and gives a 1-star result.